The codebase still uses the old product name Lorverio in its namespaces, while the product is now Adaxes. The business-unit members search builder, and the code around it, should live under Daldalio.Adaxes namespaces so they compile against the renamed assemblies and match the product.

Right now this file declares itself in Daldalio.Lorverio.BusinessUnits. It imports Daldalio.Lorverio.Adsi, Adsi.Search, Adsi.Utils and three Interop.Adsi namespaces, including BusinessUnits and Permissions. The rename is happening across the whole solution. The sibling business-unit files, such as the owner rule, BusinessUnitQueries and BusinessUnitMembershipRules, all move to Daldalio.Adaxes. So if this file stays behind, its usings point at namespaces that no longer exist, and its own types end up in a different namespace from the code that calls them. The fix is the same prefix swap on every using and on the namespace line, with no change in behaviour. Deeper renames, like changing Adsi, are not wanted.

The rename has to be complete. Fully-qualified references matter as much as the usings: BusinessUnitQueries refers to Resources.Strings by its full name. Constants.LorverioPersistenceNamespace also becomes AdaxesPersistenceNamespace in the membership rules. I need to check whether that constant's value changes as well, because a new persistence namespace URI would stop the membership-rules reader from matching membershipRule elements in XML that is already stored. Any string-based lookups and COM-visible type names probably need a look too. The test is a clean build, plus a round-trip of serialized membership rules.